The door lookup on the aircraft door manager gives wrong results in two places. Asking for the left front door returns the right front door, so anything meant to go to the left side ends up at the right. Asking for the secondary door of the cargo, galley, cabin cleaning or septic tank access groups throws an index error when the aircraft has only one door assigned in that group. The access doors already fall back to their single entry in that case. These groups should behave the same way, so aircraft with one door per service keep working.

The lookup maps each VehicleDoorType to a door reference. For LeftFrontDoor it currently returns rightFrontDoor, and a comment even states that, which reads like a copy-paste slip. Every other side-specific case returns its own field, so this one should return leftFrontDoor. Callers that wanted the left door have probably been getting the right one all along. Those callers may need a look, but they should not have been relying on the wrong side.

In the grouped cases, each Secondary lookup guards only against an empty array before indexing element 1. For cargoDoors, galleyDoors, cleaningDoors and wasteAcceessDoors, an array of length 1 therefore throws an out-of-range exception. The comment claims this differs from the access doors on purpose. The access doors already return the only entry when there is one, though, and that is the friendlier behaviour. One option is to return null for a single-entry group, as the empty case does. I reject it, because callers then lose a door that physically exists. So for each of the four groups I add a length-1 check that returns element 0, placed after the empty check and before the index-1 access. I also replace the misleading comment with one that describes the fallback.

Edge cases: empty arrays still return null. Arrays of two or more still return element 1 for Secondary and element 0 for Primary. The misspelled field name wasteAcceessDoors is unclear, but it is existing, so I keep it and avoid renaming a serialized field. Tests should pin down four things. LeftFrontDoor returns the left door object. Each Secondary group with one entry returns that entry, without throwing. With two entries it returns the second. With zero entries it returns null.